Sending a mail with attachments through SendMail fails. The code tries to lift the SMTP timeout for attachments by setting it to -1, and SmtpClient rejects negative values. Messages with attachments should be sent with the longest wait the client allows. Plain messages should keep their short timeout.

Right now the send routine sets mobjmailClient.Timeout to 3000 for every message. When pcolAdjuntos is not Nothing, it then sets the timeout to -1, meaning "no limit". SmtpClient.Timeout does not accept negative values and throws when it gets one, so any call with attachments probably never reaches the send. The -1 convention fits some other APIs, but not this property.

The fix is to use Integer.MaxValue instead, which is the largest value the property takes and in practice means no limit. I could pick a large finite number, but that would set an arbitrary ceiling, and large attachments on slow links would hit it again. I also need to update the comment above the 3000 assignment, because it still says -1 removes the limit. A test should check that a call with a non-empty attachment collection does not throw on the timeout assignment, and that plain messages still use 3000.